The analytic derivatives of the extended log covariate function do not match its value function F: both the derivative with respect to β and the one with respect to Γ come out wrong. Estimation relies on these gradients, so they need to agree with F.

In dF, an index below beta.Size gives the derivative with respect to a component of β; higher indices give the derivative with respect to Γ. In the β branch, the second term carries Math.Exp(2 * x * beta). The first term, x[number] * Math.Pow(1 - a * b, -c), has no exponential factor at all. The Γ branch also lacks that factor in front of its power-and-log bracket. F probably has the form e^(x·β) times (1 - a·b)^(-c), with b itself holding e^(x·β)·A. If so, the product rule gives an e^(x·β) in front of every term, and the code left it out in two places. I will multiply those terms by Math.Exp(x * beta) and leave the existing second term and the bracket as they are.

I will test this with central finite differences of F, not with hand-derived values. I pick x and β so that x·β = 0.1 and Γ·x = 0.8, which keeps 1 - a·b positive so the log and power are defined. With a step of 1e-6 I compare the result to dF(0) for a β component and to dF(2) for the first Γ component, to 6 decimal places. Γ is restored after it is perturbed.